Several CNC tests set the static saw type by hand and restore it in try/finally blocks. The shared test helper for switching the saw reaches the field through reflection. Saw switching in tests should work one consistent, typed way, and the original saw must always be restored.

The `Saw` helper looks up the `LanmeNo.CncWood.Core` type by name through the assembly of `FrameCncExporterByConfigInHost`. It then reads and writes the `SawType` member with `GetField`/`SetValue`. Meanwhile other tests simply assign `Core.SawType` directly and restore it in `finally`. So the static is plainly reachable from the test project. The reflection adds fragility: a rename or a change from field to property would fail only at run time, and `GetField` would return null. I'll read and assign `LanmeNo.CncWood.Core.SawType` directly, capture the old value as a `CncType`, and keep returning a `Restore` disposable that puts it back.

With the helper compiling against the real member, I can convert the help-URL test and the config-tree test to `using (ExportModel.Saw(...))` blocks. Those files then no longer need their `using LanmeNo.CncWood;` directive. The help-URL test splits into two blocks, one per saw. The tests should still check that each saw yields its expected URL, tabs and configuration, and that the prior saw type is restored afterwards.